When a firmware update is started, whether from a .hex file chosen with Browse or after the download finishes, the application freezes for several seconds while flashing prepares. The window stops repainting and responding until flashing is done or fails. The UI should stay responsive during flashing, and a failed update should still show the failure message and offer Retry.

Today `Flash()` is called directly from two places: the Browse path, after setting `NotUpdating` to false and `tempPath` to the chosen file, and the end of the download path. Both calls run on the UI thread. `Flash` waits for the bootloader, which takes seconds, and queries WMI, so the dispatcher is blocked the whole time. The fix is to start `Flash` with `Task.Run` at both call sites, so the work runs on a thread-pool thread. That is simpler than making `Flash` itself async.

Moving `Flash` off the UI thread means any code inside it that touches UI state now runs on a background thread. The catch block stops `_viewmodel.logTimer`, shows the failure dialog, and sets `model.Details`, `ButtonMessage` and `NotUpdating`. I wrap all of that in `uiDispatcher.Invoke`. Other UI updates inside `Flash`, such as progress or success handling, probably need the same marshalling, and I still need to check them. Exceptions thrown before the try block would now be lost in the task, so that is worth a look too. A test should confirm that the UI stays responsive during flashing and that a forced failure still shows the message and the Retry button.